Backing up an iPod that holds voice memos does not finish the job. The memo file can be copied, but it never ends up in iTunes, so it stays flagged as missing from iTunes and is not placed in a "Voice Memos" playlist. A backup should put voice memos into the iTunes library and that playlist, the same way it handles music and movies.

AddToiTunes in the transfer manager only goes on when the item is a MediaPlayListItem. It reads the playlist name from BelongAlbumTitle and returns false for anything else. A voice memo probably arrives as a plain media item that belongs to a sound album of type dfaitSound, not as a playlist entry. So the cast yields null, the method returns false before AddPlayListFileToiTunes is ever called, and IniTunes stays false. I could make memos show up wrapped as MediaPlayListItem, but that means changing how albums are built. Simpler: drop the null-cast guard and, when the item is not a playlist item, use the owning album's AliasName as the playlist title. For memos that album probably stands for the "Voice Memos" playlist. The iTunes-null and missing-file checks stay as they are. I should confirm that the memo album's AliasName really is "Voice Memos", and that no other non-playlist item reaching this path would now be pushed into an odd playlist.

In the existing backup test I add a "Voice Memos/Memo" m4a to Fay's iPod. The test should then expect four entries in BackupList and no failures. It should check that the memo file is copied and that its title appears in the library XML. It should find the single dfaitSound item and assert, through iTunesMediaStateManager.PlayListTaskInList, that it is listed under "Voice Memos". Finally, after ReInitAlbum, every item must report IniTunes.